In FireBall, the puff-spacing constant is reused for three unrelated things: the fallback ball width when there is no sprite, the final size of ember particles, and how thin the smoke puffs get as they fade. Tuning the spacing between trail puffs would silently change all three. Each of these values should stand on its own, and the fireball should look the same as it does today.

PuffSpacing is meant to describe how far apart trail puffs are placed. Three other places borrow it only because the number happens to fit. The width helper returns it when _ballSR or its sprite is missing. The ember particle's sizeOverLifetime curve ends at it. The puff's update uses it as the lower end of the Mathf.Lerp that squashes the y scale as env falls. None of these has anything to do with spacing. Anyone tuning the trail density would also shrink embers, flatten smoke differently and change the fallback width without noticing.

I'll put the literal 0.3f in each of the three places rather than inventing separate named constants. Each value is used once and the nearby code or comment already says what it means. I'm assuming PuffSpacing is 0.3f right now, so nothing should change on screen, but I need to check its declaration first. Any real uses for puff placement stay on PuffSpacing. This is the same kind of cleanup as replacing StandDirHold in JumpArc with 0.4f. To check it, the ember end size, the puff's minimum y-scale factor and the sprite-less width should all still come out at 0.3.